Several test classes each carry their own helper that proposes a "modifica" operation list and then applies it with chat consent. Others, such as PlanseTests, borrow the helper from a different test class. The copies drift apart, and they create cross-class dependencies between tests. I want one shared, canonical way to apply a list of operations from any test, so the flow lives in one place.

Today PlanseTests calls ModificariTests.Aplica, so it leans on another test class's internals just to set up a drawing. DesenTests has its own internal Aplica that returns nothing. ModificariPlanseTests and SetariTests each have a private copy that returns the parsed response. The copies are near-identical: propose via "modifica" with an "operatii" array, read "propunere", then execute with acord "chat". DesenTests proposes through its R helper, which probably wraps the same call. Any change to the consent flow would have to be made in every copy.

I'm putting a single Aplica on the shared Proba helper. It takes the raw JSON array and returns the parsed dictionary, which covers callers like ComenziTests and ModificariPlanseTests that read the result. I'm not making ModificariTests the canonical home, because that keeps test classes coupled. SetariTests passes a params array of single-quoted fragments, so it keeps a thin wrapper that builds the array and swaps the quotes before delegating. The other duplicates go away, and every call site, including MarcajeTests and the two in this file, moves to Proba.Aplica. The existing tests pin down the behaviour; no new assertions are needed.